The achievement checks that query BattleScene.m_players are hard to read. Each lambda wraps its body in a block that casts the element to ICharacter, stores it in a temporary and returns from that temporary. One Select call also spells out its generic arguments, and one winner lookup casts the same way. The elements are probably already ICharacter, so this adds noise and no behaviour. The checks should read as plain LINQ predicates and projections. The counting, filtering and winner lookup must work exactly as they do now.

In PlayMultiplayerGame, WinAsUnderdog, WinByMinorDifference and WinSoloGameInMode, every query over BattleScene.m_players casts each element to ICharacter first. The lambdas assign the cast to a local named resicharacter before calling isHuman, getHelmet or getPlayerId. WinAsUnderdog also writes Select<ICharacter, int> and ToArray<int> explicitly, and WinByMinorDifference casts m_players[_winnerID] before its null check. These casts only make sense if the element type is not already ICharacter. The Select<ICharacter, int> call would only compile if it were, so the casts are probably identity conversions. I still want to confirm the declared type of m_players before I rely on that.

I'll reduce each lambda to an expression body on the element itself, for example character => character.isHuman(). I'll let type inference supply the arguments for Select and ToArray, and drop the cast on the indexer. I considered replacing Where(...).Count() with the Count(predicate) overload. I'll keep Where plus Count so the shape of each query stays recognisable and only the noise goes. The same kind of tidying is happening elsewhere, with redundant temporaries, parentheses and float casts being dropped, so this fits that pass.

Nothing about edge cases changes. The requiredPlayers check still requires an exact match, the _winnerID < 0 guards stay where they are, and the null check on resultingChar remains. A test should confirm that, for a mixed roster of humans and AI with and without helmets, the human counts and the array of helmeted human player ids come out identical before and after. A clean compile on its own does not confirm that the casts were redundant.